Face sync with Hikvision terminals breaks when a terminal answers with empty lists instead of leaving them out. Sending faces to the ACS fails when the picture search for an employee with no face comes back as an empty match list. Collecting cards from a terminal can hang when it reports more users than it actually lists. Both should finish and keep working for the remaining employees.

In the picture lookup loop I skip an employee only when `GetImg` returns null or its `MatchList` is null. Some terminals answer with an empty `MatchList` for employees who have no face, so `MatchList[0]` throws for them. The catch in the send-to-ACS path only handles `WebException`, so a failure of any other kind for one face is not handled there. That probably breaks the whole sync. I'll treat an empty list like a null one and just `continue`. I'll also widen that catch to `Exception`, so an unexpected failure for one face is logged and the others still go out.

The user search loop has a similar gap. It moves `searchResultPosition` forward by `NumOfMatches`. When the terminal counts users it never returns, it may send a non-null `UserInfo` with zero matches. The position then stops moving, and the loop probably never ends. Breaking out when `NumOfMatches` is zero stops it. The cards already gathered are still returned, which is better than hanging.

The terminal test double needs a mode that returns empty lists and one that reports users it doesn't list. The tests should pin two things. Faces still reach the ACS when search results are empty. Card collection finishes and still includes card 1002.